Callers of point projection results, such as scripts, need per-point answers. They want the projected point of each input in order, with non-projected points marked invalid. They also want each point's outward direction and the feature path of the closest projection. Today every caller has to dig these out of the raw result list itself.

PointProjectionResults holds a Results list alongside FaceLoopMap and the plane-intersection bundle. It has nothing that summarises Results, so every consumer walks the list and repeats the same rules. The rule that matters is that an entry with Distance greater than zero counts as projected. I'll add read-only computed properties built with LINQ. They derive from Results on each access, so they can't drift if Results is replaced. Points maps each entry to ProjPoint, or to NVector3.Invalid when Distance is not positive. That keeps the list aligned one-to-one with the inputs. OutwardDirections returns ProjNormal for every entry without filtering, and I'll check whether that is acceptable for unprojected points.

CADFeaturePathContainingClosestPoint keeps only positive distances, orders them ascending, and takes the first FeatPath. It returns null when nothing projected. Ties fall to the first in list order, because OrderBy is stable. Tests should cover a mixed list where one point is invalid, an empty or all-zero list that gives null, and picking the smallest positive distance. I'll also confirm that Results is never null when these are read.